The thumbnail strip and attribute list code is hard to read and carries leftovers. It uses throwaway names like temp, _1 and _2. One comment admits that a pair of variables has swapped names and is never used. The list-view draw handler creates a Graphics object and a Pen and does nothing with them, and the Pen is never disposed. A boolean is built with a redundant ternary. I want this tidied so each name says what it holds and dead code is gone. Layout, drawing and column widths must behave exactly as they do now.

I am looking at the code that lays out the thumbnail boxes and the attribute list. When it adds a new MyPictureBox, and again when it re-lays out the boxes, it computes ptBtnNext.Y - nEdgeSpacePicWithBtn - nTop into a local called temp. That value is the vertical room left between the box's top and the Next button. If the room is less than szFirstPic.Height, the box gets that reduced height. Otherwise it gets szFirstPic. Calling the value temp hides this meaning, so I want a name that says height left, like nHeightLeft. I will use the same name in both places so the two layout paths read alike.

The list-view draw handler draws the background, text and focus rectangle. After that it calls lvAttr.CreateGraphics, allocates a Pen with a light gray colour, and disposes only the Graphics. Nothing is drawn with either one. The whole block is dead work, and it leaks a Pen on every item draw. I could wire the pen into a separator line, which its colour seems to hint at. But that would change how the list looks, and this change must not. So I am deleting the block rather than finishing it. The picture-box hover code has a similar leftover: x and y are computed from pbCur.Size at 0.3 scale, and a comment already says they are swapped and unused. Removing them touches nothing below them.

The show/hide flag is set with listPathThumbImage.Count == 0 ? false : true. Writing it as Count != 0 gives the same result and reads directly. The comment that every thumbnail is hidden when the list is empty still holds. In the column-width code, the SizeF results from TextRenderer.MeasureText are named _1 and _2. They become sizeTitle and sizeNote, and the "+ 50" padding and the choice of column stay as they are. I notice a new Font is created for each measurement and never disposed. That is a separate concern, and I am leaving it out to keep this change a pure cleanup.

There are a few edge cases I want to keep in mind. nHeightLeft can be zero or negative when nTop passes the button, and the current code passes that value straight into new Size. I keep that behaviour as it is rather than clamping it, because clamping would change the layout. The other files in this cleanup follow the same spirit: misleading pen names become penGray, magic numbers become size fields, and unused pens and redundant temporaries are dropped. Nothing else in this file needs to change.

There is no new behaviour, so a test should pin down that nothing moved. Thumbnail positions and sizes should match the current values, including a box truncated near the Next button. Every box should be hidden when listPathThumbImage is empty. Attribute column widths should still equal the measured text width plus 50. The list items should draw with the same appearance as before.